Two game bugs need fixing. On the level-select screen, reaching or unlocking the last level indexes past the level list and breaks the screen. In Flappy mode, pausing and resuming before the first tap makes the bird drop when it should keep hovering. Regression tests should cover both.

In newLevelManager, Start places coinClicker on gm[OpenLevelNo] and points the camera at gm[OpenLevelNo-1]. The coin-unlock handler moves coinClicker to gm[OpenLevelNo+1]. None of these checks gm.Length, so a saved OpenLevelNo at the end of the list, or an unlock of the final level, reads out of range. levelManager has the same problem with GetChild(levelNo - 1). When no next level exists, I'll hide coinClicker and clamp the camera index with Mathf.Min, which keeps everything else unchanged. In flappyManager, pause forces the rigidbody kinematic and play forces it back to false. If the bird was still kinematic, waiting for the first tap, resuming starts gravity. Saving isKinematic on pause and restoring it on play fixes this.

The tests pin down these cases. Unlocking from OpenLevelNo=11 costs 50 coins (250 left), advances to 12 and hides coinClicker. OpenLevelNo=13 loads with level12 using the unlock material, the camera at z 275 and level12 at x 0. A pause/play before tapping leaves the bird at y 0 after waiting.